The CameraBlob proxy class does not build. Its class-level and method-level SuppressMessage attributes pass their explanation text through a named argument that SuppressMessageAttribute does not have, so the compiler rejects every one of them. The suppressions for excessive class coupling and excessive complexity should stay, with the same explanation text, but be written in a form the compiler accepts. This matters because the proxy business objects are being brought back to a compiling state together, and this file blocks the whole project until it is fixed. Runtime behaviour must not change.

CameraBlob carries a number of System.Diagnostics.CodeAnalysis.SuppressMessage attributes. There are two on the class, for CA1506 AvoidExcessiveClassCoupling and CA1502 AvoidExcessiveComplexity. There is one CA1502 attribute on each of LoadDataFromBase, LoadData, ProcessCreateNotification, ProcessUpdateNotification, both IsReferencedInHierarchy overloads, the FindObject-style loaders, InternalFindObjectDeep, both InternalFindServerObject overloads, InternalGetChildServerObjects, InternalGetChildSubObjects and both InternalIsReferencedInHierarchy overloads. Every one of them passes its text as `Reason = "This is an auto-generated file - ..."`.

The attribute type has no settable member named Reason. Its named members are things like Justification, MessageId, Scope and Target. A named argument that does not match a public field or property is a compile error. So each of these attributes breaks the build, and nothing in the method bodies is at fault. The file already shows the right form. The CA1062 suppression on LoadDataFromBase uses `MessageId = "data", Justification = "Performance improvement."`, and that one compiles.

The fix I want is to rename the named argument from Reason to Justification on every affected attribute and keep the category, check id and text exactly as they are. I considered dropping the explanation string and keeping only the two positional arguments. That would also compile, but the text is the only record of why the warnings are muted, and Justification exists to carry it. I also considered deleting the suppressions outright. That would bring CA1502 and CA1506 warnings back on a class that is clearly not meant to be refactored by hand, so I am not doing that either.

The edit has to reach every occurrence in the file, including the two attributes on the class declaration and the ones stacked next to System.Obsolete on the int-based overloads. If I miss one, the build still fails, only with fewer errors. I am not moving any attribute, not changing which members carry one, and not touching the Obsolete attributes or their messages. SuppressMessageAttribute is probably conditional on CODE_ANALYSIS, so the change has no effect on runtime or serialization. The compiler still binds the attribute arguments either way, which is why the bad name fails the build even when analysis is off.

Other proxy classes in the same namespace are being made to compile at the same time. In CadWizardFormat, BoardDIB, PanelMatrix, StaticCamera, FidShapeCarrier and PrinterFiducialPlacement, the base-list and explicit OnDeserialization references are being fully qualified to System.Runtime.Serialization.IDeserializationCallback. A WS-Eventing client is being switched to the Cyretix contract types. CameraBlob already names IDeserializationCallback by its full name, so it needs nothing on that front. Other files in the project probably use the same `Reason =` form and still need a search and the same rename.

As for testing, there is no behaviour to assert. The check that matters is that the project compiles with no errors from this file. If the solution runs code analysis, CA1502 and CA1506 should stay silent for CameraBlob and its listed members, which confirms the suppressions still apply. A reflection test that reads SuppressMessageAttribute.Justification on the class and expects the unchanged text would pin the wording, but a clean build is the real guard.